Several scenario comments in the game's test file begin with a "J24" prefix ("J24: in the cave…", "J24, the lighthouse's ray…", and so on). The label is unexplained and means nothing to someone reading the tests. It should be dropped so each comment simply describes its lighthouse scenario, starting as an ordinary sentence with a capital letter. The tests' behaviour must stay the same.

The comments above the lighthouse tests describe their scenarios well: the cave puzzle that chains six boxes from the start block, the ray from the gem socket to the land points, the ride up and down the tower, and the finish trigger that fades to the main menu. But each comment opens with "J24:" or "J24,". The tag is unclear. It reads like an internal milestone or tracking label, and it tells a reader nothing about the test. I'll remove the prefix and capitalise the word that follows, giving "In the cave…", "The lighthouse's ray…", "Into the lighthouse…" and "The lighthouse's end…". The rest of each sentence stays word for word, including the mention of SLighthouseFinish.

I'm not rewording the comments any further and I'm not swapping the tag for a different label. Either choice would mean rechecking every claim in the text, and the descriptions are already accurate. Since only comments change, the test names and their assertions stay exactly as they are, and nothing new needs testing. Other files probably carry the same prefix, so I'll search the project for "J24" and clean those in the same way. I'll also check that any wrapped comment lines still read naturally once the first word has changed.